The add-in no longer builds against the updated shared UI service and collaboration UI factory, whose error-message and collaboration-panel calls now expect extra arguments. The call sites need to work with the new signatures while keeping today's behaviour for users unchanged.

The cancel handler sets handlingCode to kEventCanceled and calls uiService.ShowErrorMessage with just the message. It then deletes the created feature only when the host major version is above Inventor2020MajorVersion. Elsewhere, the collaboration panel is built by casting the result of uiFactory.CreateCollaborationUiEx(cfg, null) to a Control, docking it to Fill, and hosting it in a DockableWindow. Both methods have probably gained a parameter, so these call sites break.

I'll pass neutral values: an empty string to ShowErrorMessage and false to CreateCollaborationUiEx. That keeps each call site explicit, rather than relying on optional parameters in the interfaces. I still need to check that the implementations treat an empty string and false as the old default, for example no caption and the previous panel mode. Any other callers or mocks of these methods will need the same update.

A test should show that the cancel path still shows the message and keeps the version-gated delete. It should also show that the panel still docks and fills the window.